The table view's "needs redraw" flag can be reached under four names: NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated. All four read and set the same dirty state. Different parts of the table controls use different spellings, so the code is harder to read and search. It is also easy to think the names mean different things. The table code should use one name, NeedsRedraw, everywhere, and the other three aliases should be dropped. The cell style's ReleaseEditor helper only disposes the control it is given, and it should go as well.

In this file the table view is flagged for redraw through IsInvalidated. That happens in SetUpDeferredLayout, in ApplyDeferredLayout after a successful ClampScrollPosition, after column widths are measured, after rows are reordered by drag, and at both exits of the aggregate refresh when render is set. Other files in the table controls use NeedsRepaint for the same thing. On the view class, NeedsRepaint, NeedsRedraw, Invalidate and IsInvalidated each return dirty from their getter and call Mark(value) in their setter. They are exact duplicates. There is no behavioural difference between them, only naming noise. Invalidate also reads confusingly, because it looks like the Control method that the UpdateInformationAboutRows helpers call right after setting the flag.

I keep NeedsRedraw and delete the other three rather than keep one and mark the rest obsolete. Every caller I know of is in the table controls, so a clean rename is cheap, and it avoids leaving aliases around that new code could pick up again. Because each setter routes through Mark(value) and each getter returns dirty, replacing IsInvalidated with NeedsRedraw changes nothing at runtime. The replacement is a mechanical swap at every assignment. The one property that needs a real look is Invalidate: its comment says the heatmap's scale uses it, so that code has to move to NeedsRedraw too. Anything else that still touches the removed names will fail to compile, and that is a useful check. I still need to search the whole solution, including any reflection or designer strings, for NeedsRepaint, IsInvalidated and Invalidate used as a property.

While I'm in the editor-teardown path, CellStyle.ReleaseEditor only calls editor.Dispose(). Calling this.activeEditor.Dispose() directly says the same thing with one less indirection, so I remove the static helper. The null check before the call and the clearing of activeEditor afterwards stay the same, so disposal happens exactly as before.

There is no new behaviour to test. The useful checks are that the build succeeds with the three aliases gone, and that the redraw paths still repaint. Deferred layout should still scroll to the end after a refresh. A drag reorder should still redraw and raise RowsReordered. The aggregate refresh with render set should still mark the view dirty, on both its early return and its normal exit.